Every call site that reaches a manager or the data store has to spell out the generic base, for example `_Singleton<_Data>._Instance` or `_Singleton<_Manager_1_Skin>._Instance`. This is noisy and hides which class is being used. Each access should read as the class's own `_Instance`, such as `_Data._Instance`, across the skin-selection UI, the background manager and the other menu scripts. Behaviour must not change. The aim is shorter, more consistent code that is easier to scan and to search for usages.

Right now the drag button gets its singletons through the generic base. `Start` fills `data` and `mSkin` from `_Singleton<_Data>._Instance` and `_Singleton<_Manager_1_Skin>._Instance`. The progress-bar colour switch reads `_Singleton<_Data>._Instance.SkinIndex_Stage`. The update path checks `HaveSkin_Stage[index_Image]` the same way, and it also falls back to re-fetching `data` when that field is null. The same line mixes both styles: `_Manager_1_Skin._Instance.GetTime_ToOpenStage()` already sits next to `_Singleton<_Data>._Instance`. So the class-qualified form already compiles and resolves to the same static.

I'll rewrite every such access as `ClassName._Instance`. `_Main_Manager_2_Background` derives from `_Singleton<_Main_Manager_2_Background>`, so I take the managers to inherit `_Instance` from that base. That makes `_Data._Instance` the same static member under a shorter name. I would rather do this than add a per-class shortcut or cache the instances elsewhere, because the expression stays the same and nothing new appears. Before relying on that, I still need to confirm that `_Data`, `_MainScene_1_Data`, `_Main_Manager_1_Event` and `_Main_Manager_4_Object` really derive from `_Singleton<T>`. Otherwise the short form won't compile. The null fallback on `data` stays as it is, since timing of instance creation does not change.

The same substitution goes through the select-skin, skin-menu and background scripts and the other files, so that no mixed style is left behind. A project-wide search for the `_Singleton<` prefix at call sites should come back empty, apart from class declarations. There is no behaviour to test beyond a clean compile. A quick check that the skin menu still opens, shows the info and alert marks correctly and colours the bar by the stage skin would confirm that nothing shifted.